The heat type shown for a heating group (low-temperature floor heating 0x01 versus high-temperature radiator 0x02) is decided from the wrong byte of the room status frame. Groups can show the wrong heating kind. It should be read from the heat byte so the reported type matches the equipment.

Today heatType is set from bit 3 of data[8]: if that bit is set the group gets 0x02, otherwise 0x01. The heat type is a property of the heat byte, data[9], not of data[8]. So the value depends on whatever data[8] happens to carry, and the group's type can flip wrongly. The fix is to test bit 3 of data[9] and keep the same mapping. The comment examples change to match: 0x09 gives 0x02 and 0x01 gives 0x01.

The value is still overwritten on every frame, so the room that reported last decides it. I keep that behaviour and do not redesign it here. Index 9 stays inside the 12-byte frame, so a short frame still throws and is dropped by the empty catch. The other handler that parses the same frame, next to roomNo = data[7], has the same data[8] test and needs the same fix.

A test should feed frames whose data[9] is 0x09 and 0x01 while data[8] holds values with bit 3 both set and clear. It should check that heatType follows only data[9].